The trace-file test for log-player playback writes the file name and overwrite option straight into the logging config and ticks the Logging switch itself. It never goes through the Logging Settings dialog, so nothing shows that the dialog stores the chosen file. It also does not show that, without a licence, logging stays off and the switch stays disabled. The test should go through the dialog the way a user does and pin down both points.

Right now the theory sets `log.UserSelectedFileName` and `log.OverwriteFile` on `_config.log` directly, then checks `ui_loggingEnabledMenuItem`. That skips the path a user takes: open Logging Settings, pick a file, tick overwrite, press OK. A bug in how `FileSettingsForm` hands its values back to the config would go unnoticed. So would a bug that lets the switch come on without a licence.

I want the test to open the dialog through `LogSettingsMenu_Click`. The dialog is modal, so the click handler blocks until it closes. That means the answer has to be set up before the call. I'm adding a helper to the window test harness for this. It starts a WinForms timer that polls `Application.OpenForms` for a visible form of the wanted type, stops itself, and runs a fill action. The fill action sets `LoggingActive`, the file-name text box and the overwrite box, then presses `ui_okButton`. Those controls are private fields, so a second helper reads them by name through reflection. I chose a timer on the UI thread over a background thread so the dialog is only touched from its own thread. It is also fired from the modal loop that `ShowDialog` pumps. The helpers are general, so other dialog tests can reuse them.

After the dialog closes, the test should assert several things. The config holds the chosen path, and `log.LoggingActive` is true. `window.Form.LoggingToFile` is still false, and the logging switch is disabled. Only then does the test turn the switch on itself and play the file. The ASC/CSV line checks stay as they are. I'm updating the comment above the theory to say that the settings dialog takes the file but leaves logging off without a licence.